The Block component, and several scripts alongside it (GameInit, MenuButtons and the redeem scripts), carry a lot of noise that hides what the code does. There are casts that do nothing, delegates built explicitly where the method name would do, needless `base.` qualifiers, and an empty public constructor on a MonoBehaviour. This makes the scripts harder to read and review, and the cast-then-`as` pairs look like they guard something when they don't. I want these scripts tidied to idiomatic C#, with behaviour exactly the same: same loading, spawning, money, hit effects, task completion and click handling.

Block's Start looks up the explosion child and the towers root. It then fetches HPBar and Unit with `base.GetComponent`, wires `unit.priorityAction` through `new System.Action<bool>(this.Priority)`, and sets the click handler through `new ButtonEventListener.ButtonEvent(this.SelectBlock)`. Every prefab load follows one pattern: `(UnityEngine.GameObject)Resources.Load(path, typeof(GameObject))` is assigned to a `UnityEngine.Object` variable, which then goes to Instantiate with `as GameObject`. The row reads for y and x carry `(int)` casts, yet the object_type read just above them assigns the same array's element to an int without one. There is also an empty public `Block()` constructor.

None of this changes what runs; it only gets in the way of reading it. The `(GameObject)` cast on Resources.Load is especially misleading. Its result is stored straight back into a `UnityEngine.Object`, so the downcast buys nothing. With `typeof(GameObject)` the load returns a GameObject or null either way, and casting null does not throw. The `(int)` casts are redundant by the file's own evidence, because `BgData.BLOCKS[...][...][2]` already goes into an int directly. Method-group conversion gives the same delegate as the explicit constructors. `base.GetComponent` and `base.gameObject` resolve to the same members as the bare names, as long as Block declares nothing with those names. I still need to confirm that, because a local member called `gameObject` would silently change what the unqualified name binds to. The empty constructor adds nothing, and Unity discourages constructor logic on MonoBehaviours anyway, so it can go.

I thought about going further. I could load with `Resources.Load<GameObject>` and type the locals as GameObject, or drop the `as GameObject` after Instantiate. That starts to change types and null-handling paths, and it is more than a cleanup should carry. So I keep the `UnityEngine.Object` locals and the `as GameObject` conversions. I only strip what is provably a no-op, and the null case stays exactly as it is now.

The same treatment applies across the other scripts so the codebase stays consistent. In GameInit, `(GameObject)GameObject.Instantiate(...) as GameObject` has its leading cast removed, and `GetComponent<T>() as T` loses the redundant `as`, for Animator, TowerButton, Block and NewTowerController. MenuButtons gets the method-group form for `OnClick`. In the redeem scripts, `queue.Enqueue((Byte)2)` becomes `Enqueue(2)` and the `(Byte)0` and `(Byte)1` comparisons become plain literals. That relies on the queue being a `Queue<byte>`, which RedeemUser's `byte value = queue.Dequeue()` strongly suggests. A constant 2 converts implicitly to byte, and comparing a byte to an int literal promotes without loss. I should still check the queue declarations in RedeemClient and RedeemV2, because if either holds something other than bytes, the untyped literal would enqueue a different type.

As for edge cases, a missing prefab leaves Resources.Load returning null before and after, and Instantiate fails the same way. The `OnClick` and `priorityAction` assignments still replace any previous handler rather than adding to it. The order in Start is unchanged, so `InitHp` still runs before anything reads the bar.

The project should compile with no new warnings. Then I would play a level with blocks to confirm each part still works. Clicking a block should still select it. Damaging a block should still spawn the hit effect, and destroying one should still spawn the bonus with its digits and death_small, add the money, and decrement BLOCK_COUNT. Clearing the last block on a level whose first task value is 0 should set `taskFinish` and show the cleared prefab. The menu buttons and the redeem success and failure panels should behave the same.